In BeforeCall, the local that holds the value handed back to AfterCall is named cident, which says nothing about what it is. Give it a name that says it carries correlation state, so readers of the inspector can follow how results are checked against what was sent.

Right now BeforeCall walks the inputs. When it finds the collection of ICCFWork, it stores the untouched collection in a local called cident, builds a replicate list to keep the chain, and finally returns that local. Going by the comment, AfterCall maps results onto that returned object, which is the correlation state. The name cident hides that role, so I'll rename it to correlationState. The alternatives would be a comment or a field, and a comment on an opaque name helps less than a clear name. Behaviour stays exactly the same. It is still null when no collection argument is present, and the last collection argument still wins when there are several.

This is part of a wider naming cleanup, covering the XmlTextReader variable and the index2 and whereCriteria2 locals. Nothing outside this method refers to the local, so no other code needs updating. The existing tests should pass unchanged. At most, one could pin down that the returned state is the same reference as the original input collection, not the replicate.